The example host that stands in for the web service can only create engine classes. It cannot drive the facades of parts 001 and 003, because those take their session, user, tenant and language as strings, and creating one fails. The host also prints its results and returns as soon as the method returns. Work that a class has started on a background thread it keeps may not be finished yet, so its effects are lost or show up too late. The host should handle both cases the way a real web service does.

Right now the creation helper looks for a constructor taking (ulong, ulong, string, string) and passes session, user, language and tenant. If that is missing, it falls back to (ulong, string, string) with user, language and tenant. A facade whose constructor takes four strings matches neither. So the fallback's GetConstructor returns null, and calling Invoke on it throws. I am adding a third lookup for four strings, placed between the two existing ones. It passes the session and user as decimal strings, and the order is tenant then language, not language then tenant, because that is the facade's parameter order. I want a test that creates a part 001 or 003 facade and checks that tenant and language arrive in the right slots. Swapping them would compile and run, but it would quietly give the wrong results.

The second gap is timing. The method is invoked, and its return value and out parameters are printed right away. A class that starts a thread and keeps it in a field is not finished at that point. A web service host lives on after the call, so that work completes there. Here the process could end first. After Invoke I will go through the non-public instance fields of type Thread on the engine's type and Join every one that is non-null. The filter also checks that the engine is not null, so a static method with no instance never touches fields.

This is a reflection-based convention, not an interface. It only covers threads held directly in non-public instance fields whose declared type is Thread. Inherited private fields, tasks, and thread-pool work are not covered. That seems acceptable for an example host. A thread that never ends would make the host hang, which matches the real behaviour well enough. The summary comment should also mention facades.